Several monetization texts are now built from values rather than written out in full: a pack's name in the "installed" window, the currency sign in the exit offer subheader, the figure 80 in the Mega Pack purchase body, and product counts in checkout feature titles. The text-provider tests do not yet cover these values, so a resource edit that drops a placeholder, hardcodes a currency, or loses the number would pass unnoticed. Extend the tests so each of these values is checked in the rendered text, including that the exit offer changes with the currency.

The combined text-provider test already checks the trial texts, the Gold Pack installed texts, the King level features and the Web Pack title against exact strings. It does not check the Mega Pack "everywhere" new-design body text, the general PackInstalledTextProvider built from a pack name, or the exit offer subheader. For the Mega Pack body, I'll assert only that PurchaseBodyDescriptionText contains "80". Matching the full sentence would break on any wording change, and the number is what matters. For PackInstalledTextProvider I'll pass "Gold Pack" and require that both the window title and the window text contain it. That shows the name reaches the text and is not left as a raw placeholder.

The exit offer is harder. ExitOfferTextProvider touches WPF's Application, so creating it in a plain xUnit run is risky. Rather than setting up an Application for one check, I'll load the ExitOfferSubheaderPart2 string directly with a ResourceManager. It uses the base name "Monetization.Resources.Monetization" and the assembly of BasePack, which needs a using for System.Resources. I'll run it through string.Format with Currency.Euro.ToCurrencySign() and expect "€" in the result. I'll also require that the USD and Euro results differ. That catches a format string with no placeholder, which the "€" check alone would miss if "€" were hardcoded. I should confirm the resource base name matches how the project embeds the file.

The checkout test elsewhere changes too: the two-product title becomes "Features of the 2 products", and there is a new check that the MP3 variant reads "Features of the 3 products". Those checks belong with the cart and trial tests, not here.